When an entry field in our custom Android text box is set to the Default or Text keyboard type, it does not get a proper text keyboard. Those two types should bring up a normal text keyboard with filter behaviour, the same as other standard text inputs.

Right now the Default and Text cases of the keyboard-type switch in CustomEditText both call SetRawInputType with only InputTypes.TextVariationFilter. In Android a variation means nothing on its own. It has to be combined with an input class, and here the class bits are zero, so the IME probably treats the field as having no class at all. That explains the wrong or missing text keyboard. The Numeric case already pairs a class with a flag (ClassNumber with NumberFlagDecimal), so the fix follows that same pattern and ORs in InputTypes.ClassText.

I keep the two cases separate, as they are now, even though they set the same value. The comment says they are meant to match, and folding them together isn't needed for this fix. The other keyboard types in the switch probably deserve a quick look to confirm each one also includes its class bits. A test should check that for both Default and Text, InputType has ClassText set in the class mask and TextVariationFilter set in the variation mask.